BlockHelper no longer compiles against the rest of the converter. It still calls helper classes, keyword tables and block types by names that the surrounding code no longer uses: SymbolTable, StringHelper, Keywords, LineHelper, BlockInfo, TypeReference and ConversionOptions. The main line converter now passes ContextEntry lists and CoalesceRun options, and it calls BlockHelper's initialize, cleanup and reset entry points at the start of every top-level conversion. BlockHelper should build again against the current helpers and types. Its observable behaviour must not change: static-local hoisting, block closing, generic-constraint conversion and attribute stripping should all work as before.

BlockHelper is a set of static routines used during conversion. It resets per-run and per-file state. It hoists C++ static locals out of a method and emits them before the method with a methodName_ prefix and a note. It closes if, else-if, try, catch and method blocks when a brace or statement ends them. It rewrites C++/CLI generic "where T: A, B" clauses into Java "T extends A & B" form. It also strips trailing square-bracket attributes. Every one of these relies on string utilities, keyword constants and block-state types. Right now all of them are referenced under names such as StringHelper.IndexOfCode, Keywords.Static, LineHelper.SplitTrailingComment and BlockInfo.State.

Those names no longer match what the rest of the project exposes. The main converter, _g1732._g1733, now takes a List<ContextEntry> and a CoalesceRun. It also calls BlockHelper.InitializeConversion, Cleanup and ResetFileState at the start of a top-level conversion. Other files use Constants for string helpers and _g1739 for keywords. They use DorbevoCommonForConvertCPlusToJava for comment handling and line scanning, and Constants.NewLineString for newlines. So BlockHelper is the piece out of step. The fix is to repoint each call at the helper the rest of the code already uses for the same job, and to add using directives for CPlusPlusToJavaConverter and LangTrans so those types resolve.

I am mapping call for call rather than rewriting the logic. Keeping the algorithm identical means the only risk is a wrong mapping, and I can check each one against how the other files use it. Here is how it lines up. IndexOfCode becomes Constants.IndexOfVariant, and GetContents becomes Constants.GetChildOrParentString. SplitOutsideBrackets becomes SplitIgnoringNested, and FindClosingAngleBracket becomes GetIndexCloseAngleBracket. For keywords, static, const, else, catch, finally, where and extends map to the matching _g1739 fields. BlockInfo becomes HeaderTokenizer, with _CurState and _Text standing in for State and Type. BlockState becomes ParseState, and BlockType stays the same. Several of the new names, such as _g1931, _g340 and _g1423, are unclear. I will leave them as they are and not rename them here.

The reset routines need the most care, because the set of things they touch changes. InitializeConversion now resets two unclearly named tables, then conditional-compilation state, DorbevoPointerCleanupUtility state, global namespaces and counters. FinishConversion clears global usings instead of finishing a type map. ResetFileState also resets temp variable names through DorbevoCommonForConvertCPlusToJava. Cleanup and ResetFileState both end up calling _g1423._g342. Since the converter calls them back to back, that member probably gets cleared twice per run. That looks harmless, but it still needs a look to confirm the per-file reset isn't meant to hit something else.

There are edge cases in the paths I'm touching. The else, catch and finally lookahead must still use the directive-skipping next-line finder, so an #if between blocks doesn't break chaining. Static-local hoisting must still pass the method's indentation and the types and type map into the recursive _g1733 call, now with a fresh CoalesceRun. The comma-to-ampersand replacement in constraints should still only run when there is more than one constraint.

Tests should pin down a few things. A static local inside a method should come out before the method with the prefixed name, the static modifier when requested, and no const. An if followed by else on the next code line should not close early. A try followed by catch or finally should stay open. "where T : A, B" should become "T extends A & B". A trailing [Attr] on a line should be removed. Running two conversions in a row should produce identical output, which shows the resets are complete.